When a client row is tapped, the local variable that holds the client's identifier is named `cliente`, which reads as if it held a whole client object. Give it a name that says it holds an id, so the navigation code is not misread. Behaviour should stay exactly the same.

When a position is clicked, the handler picks an identifier from whichever list is on screen. If `AdvancedSearchActive` is set, it takes `IdCliente` from `_advancedSearchList`. Otherwise it takes `Id` from `ClientiList`. That value is wrapped in a `ClienteDetailViewModel.Param` and passed to `ShowViewModel`. The comment above already stresses that the value is an id and must match the active list. Calling the variable `cliente` works against that comment and invites someone to treat it as an entity. Renaming it to `clienteId` makes the code say what the comment says.

I keep the ternary and the `var` as they are. The two branches probably return the same id type, and rewriting them is outside this cleanup. The variable is local, so nothing else in the file needs to change. Behaviour is untouched, so no new test is needed. Any existing coverage of navigation from both the normal list and the advanced-search list should still pass.